The test runner's "hover" and "click" commands can't pick one of several objects that share a name, such as the journal's "Cell(Clone)" entries or the sandbox's "Spawn(Clone)" buttons. Tests need to choose, say, the second of them, so that behaviour tied to one specific cell or button can be checked.

The journal and the sandbox build their cells and spawn buttons from prefabs, so every entry carries the same name, and a command like "hover Cell(Clone)" can't tell them apart. I want a number written after the name, as in "Cell(Clone)#2", to select that one among the matches. The order the number follows, and whether it starts at one, still needs a look in the name lookup. The journal test only works if the second cell by sibling index is the one hovered.

The lookup behind "hover" and "click" is shared, so one change covers both. I also have to decide how a name that really contains "#" is treated. In the journal test, with ArcherGoblin and NormalGoblin recorded and the journal marked viewed, I sort the CompendiumCells by sibling index after hovering "#2" and expect HasAlert to read true, false for the first two. The sandbox test clicks "Spawn(Clone)#2" and expects the spawned enemy to be an ArcherGoblin.